The CSV reader loses track of columns when a quoted field contains the separator, such as "a,b". The columns after it come out shifted or cut. This happens whether the quoted field is first or last on the line. Quoted values with commas should parse as single columns, and the columns around them should stay intact.

When the reader meets a quoted column, it asks FindEndColumnIndex where the column ends and sets previousIndex to that end index. It sets lastIndex from the loop variable i, not from the position it just computed. So after a quoted field like "a,b" the next read starts at the wrong offset. The cursor probably sits on the closing quote rather than past the quote and the comma. The index FindEndColumnIndex returns also appears to be two positions off from what the caller expects. Both sides need to agree. I will have FindEndColumnIndex return i - 2 and have the caller step endIndex + 2. The caller step is clamped with Math.Min to row.Length - 1 so a quoted final column cannot push past the end of the row. lastIndex will then follow previousIndex.

The existing test with escaped double quotes ("say \"hi\"") must still pass, since it goes through the same path. The new test should use a generic List<string> entity, filling it through three column setters. It should cover a quoted separator in the first column and in the last column of a line, each followed by a newline. It should assert the exact rows [a,b | c | d] and [e | f | g,h].